The DXF reader is hard to follow because the two helpers that every entity reader calls, one that advances to the next code/value pair and one that tests the current group code, have names that say nothing about what they do. Anyone reading the arc, ellipse and circle readers, or the spline, text and face readers, has to look up these helpers to understand a simple parsing loop. I want them to have descriptive names everywhere they are used, with DXF import behaving exactly as it does now.

Every entity reader in this file follows the same pattern. It initialises the extrusion vector __oCenter to (0,0,1). It calls GIS_LAYERDXF_FLAG2 once to step past the entity's opening line. If the current group is 8 and isLayerVisible rejects that layer, it returns before creating a shape. Otherwise it loops while not isEof and the current group is not code 0. Inside the loop it dispatches on GIS_LAYERDXF_FLAG1 with codes such as 5, 8, 62, 6, 370, 10/20/30, 40, 50/51 and 210/220/230, then calls GIS_LAYERDXF_FLAG2 again. From those uses, FLAG2 reads the next group code and value into the reader's state, and FLAG1(code, value) reports whether the current group matches. Nothing in either name says so.

The aim is readability. A reader of the arc loop should see "while not end of file and not group 0, if group 5 then handle" without decoding helper names. So I rename FLAG2 to readGroup and FLAG1 to isGroup. These names describe what the calls do and fit the existing isLayerVisible and skipToGroup. I am keeping the signatures as they are: isGroup still takes an integer code and a string value, and every call here passes "" as the value. I considered changing the empty-string calls to a single-argument overload. That would touch every call twice over and hide whether "" has a specific meaning in the match. A pure rename is easier to review and carries no behavioural risk.

The ordering matters and must survive untouched. In the arc, ellipse and circle readers, the first readGroup comes before the layer-8 visibility check. In the face reader, the check comes first and readGroup follows. I only swap names, so each reader keeps its own order. The loop exit on group 0 still leaves that line unread for the caller, which is what the comment in the arc reader relies on. Likewise, ApplyColor on layer 8 and again on 62, and SetField for the elevation as soon as code 30 arrives, are not altered.

The rename cannot stop at this file. The definitions of both methods on the layer class have to change, and so do all callers. skipToGroup uses both helpers in its own loop. The spline reader, the text/point reader and the face reader, which calls them through a layer reference, all use them too. Further files probably use them as well, so I will search the whole project for both old names and replace every occurrence. A leftover call will fail to compile, so the build itself confirms completeness. I also need to check whether anything outside the project, such as reflection or a public API consumer, refers to the old names. If the methods are public, a compatibility shim might be needed. I expect they are internal to the reader.

The string lookups through ldr56pzzz3aowvffhl and the field values they produce stay as they are. I am not interpreting or changing them.

For testing, compiling is the first gate. Beyond that, I want the import of a sample DXF to stay exactly the same. The sample should contain arcs, ellipses, circles, splines, text and faces, plus an entity on a hidden layer. Shape counts, handles, layer fields, elevations, colours and the OCS handling of 210/220/230 must match the output from before the rename. A focused test should confirm that an entity whose first group is a rejected layer 8 produces no shape. Another should confirm that the following entity is still read correctly after each loop stops at group 0.